In JT programs, the real-time (RT_MEDIA) widget has no JT-specific property panel. Its font size cannot be set so that the displayed value and its unit change together. JT users need one font size that applies to both texts, with the preview and the saved program updated.

At present RightPropertyControlManager always gives RT_MEDIA the plain RealTimePropertyControlViewModel, even when the program is JT. RT_MEDIA is also not in the hasJtPanel set, so the cache key never separates the JT case from the normal one. The widget's metadata is a RealTimeMediaInfo, which keeps separate ValueTextInfo and UnitTextInfo fonts. Nothing ties those two sizes to a single font-size input, so I plan to add a JT view model for RT_MEDIA that follows the weather JT pattern. I will pick it by isJt and add RT_MEDIA to hasJtPanel.

The view model's command copies FontSize onto both the value font and the unit font of the selected widget's RealTimeMediaInfo. The RealTimePropertyControl code-behind calls that command from the font-size binding's SourceUpdated event and then calls PreviewAndSave. I keep the control shared rather than adding a new view. The handler only acts when the DataContext is the JT view model, so non-JT panels behave as before. A test should set FontSize to 32 on a widget with fresh metadata, run the command, and assert that both font sizes are 32.